The .ldbin path of the SLM translator has no test coverage: nothing checks that an 831 meter's block stream becomes an SlmRecord with the right header fields, RT60 average and per-decay events. Nothing checks that a properties-only read stops after the settings and leaves the RT60 data out. The translate-manager tests also need real .ldbin, Spartan and HVM200 files to check that each file type goes to the right translator. Those tests should reuse the fixture files this test class already builds, not copy the code that makes them.

Today each HVM200 and Spartan test builds its temp file inline and translates it in one method. Hvm200FileWrittenByHvmRecordTranslatesBack writes an HvmRecord, which it creates with a local start time, through SaveToStream. TranslateNotes builds an ld7 directory holding a NOTE section and turns it into run.ld0 with SpartanDirectoryToFile. Both files would serve well as inputs for the manager dispatch tests in the new SyleToTests class. Because they are locals inside those methods, that class cannot reach them.

I will split the file-making step out of each one into its own method: WriteHvm200 and SpartanNotesFile, both internal static so another test class in the assembly can call them. The HVM test still needs the start time for its assertions, so I move it into a static readonly HvmStart that the writer and the test share. The other option is to copy the fixture code into SyleToTests. Two copies of the same byte layout would drift apart, so I keep one. WriteHvm200 still sets the static HvmRecord.AppVersion. Every caller therefore gets the same writing-app version, which avoids the unit-fix prompt noted in the comment.

The larger gap is .ldbin. I need a small writer. Block<T> wraps a struct payload in a BlockHeader_t with the tag, ver 1, records 1, and a length that counts the header plus the data. WriteLdbin places a DataFileHeader_t (serial 0004321, model 831, version 2.4.1) in front of the blocks. It then prefixes the file header the reader expects: five integers whose last one is the record length. SettingsBlocks gives the System, Prefer and Settings blocks, with RT60_Bandwidth set to ThirdOctave. The dispatch test can use it without RT60 data.

For the RT60 test I add an RaT2 average whose T20 is 0.8 in every third-octave band. I also add an RaRT60Record whose payload is an Exceedance_t followed by a Rt60_SampleT2WithLimits_t with T20 1.25. That payload is two structs joined together, which Block<T> cannot take, so I build its header by hand. The arrays in the structs (bands of ThirdOctaveBins, decaysPerPosition of 100, idxPts of 36) are sized to their fixed lengths, probably because StructToByteArray needs full-size arrays to marshal. Using different values for the average and the decay lets the test tell which block fed which field.

The assertions should pin these points. The reply is Success. There is exactly one SlmRecord. Model, SerialNumber, the parsed SerialNum of 4321 and FwVersion come through. P1.Rx.T2 reads 0.8 for T20, band 0, interrupted method. The single event reads 1.25. The edge case that matters is TranslateFileExtractProperties. It should still return Success and carry the ThirdOctave bandwidth from settings, but it should have no events, and the average T20 should stay at SlmConstants.InvalidVal. That shows the properties-only path stops once the settings blocks are read.

SyleToTests then uses WriteLdbin with SettingsBlocks, SpartanNotesFile and WriteHvm200. It checks FilePath and the file-name fields. It checks that a Slmdl request on an .ldbin header is routed the .ldbin way. It also expects null when the type does not match the file. The new using lines for System.Linq and the Interface namespace are needed for the SelectMany calls and the struct and enum types the builders use.